The managed-settings code spells out the registry path `SOFTWARE\QuaveRia\Klantbeheer` as a literal in each accessor. The same is true of the service name and the agent file names elsewhere in the project. These identifiers should each be defined once and shared, so that renaming or rebranding cannot leave one spot pointing at a stale key.

The owner-SID getter reads `OwnerSid` from HKLM under the literal `SOFTWARE\QuaveRia\Klantbeheer`. The `Enabled` property's getter and setter open that same literal, read-only in the getter and writable in the setter. If any one copy drifts, the service would look for settings in one place and write them to another. `ManagedConstants` already holds `Executable`, so it is the natural home for a `Registry` constant. The service code gets a matching `Service` constant for `QuaveRiaKlantbeheer`. The HelpForm's file names move to `VerifiedFiles.ConfigName` and `AgentName`. I leave the display name passed to CreateService as a literal.

Nothing else in these accessors changes. A missing key still gives an empty SID string, `Enabled` still reports false, and the setter still throws InvalidOperationException. Because the property is named `Registry`, references to `Registry.LocalMachine` inside `ManagedConstants` itself would resolve to the constant, so I should check that class. The call sites here qualify it as `ManagedConstants.Registry`, so they are fine. A test should confirm the constant equals the previous path exactly, so existing installs keep their settings.